The using directives in this widgets file are out of date. They still import namespaces the code no longer uses, and they treat CadFramework as a namespace when it is a static class. The import block should compile cleanly and list only what the file actually needs, matching the rest of the project.

This file pulls in Controller, Framework.Drawables, Framework.Drawables.Dwg and MelriRex.Resources. It also has a plain using for Framework.CadFramework, which only makes sense if CadFramework is a namespace. Other code in the project calls CadFramework.CurrentController, CadFramework.Rm and CadFramework.DebugString, so it is used as a static class inside Framework. A plain namespace using cannot point at it. The fix is `using static Framework.CadFramework`, which keeps any unqualified calls to its members working. The other imports look like leftovers. I'm dropping them, and sibling files get the same cleanup so the whole project is consistent.

The risk is that some name in this file still resolves through one of the removed namespaces. The test is a clean build: every identifier must still resolve, and nothing may become ambiguous now that CadFramework's members are in scope unqualified. There is no behaviour change to test beyond that.